ReadWithPayload in the Dapper overflow-read sweep does not measure what it claims to measure. It seeds the table inside the timed method, so every reading includes the insert cost. The seeding may also leave BlobData empty, which means the overflow pages the benchmark exists to exercise are never read. The read should be timed against rows that already carry their full payload. The database file each run creates should also be cleaned up afterwards.

Right now ReadWithPayload calls Seed(connection, Lenght, 1) before its SELECT. That seeding sits inside the measured body, so the reported cost is insert plus read. It also probably doesn't fill BlobData, so rows at larger RowSize values may never spill into overflow pages. The shared IterationSetup only runs "delete from Pessoa". That means ReadWithPayload has to seed for itself, and that is why the seed ended up inside the timed code. I'll add a targeted IterationSetup for ReadWithPayload only. It clears the table and then runs InsertWithPayload, which already writes every row with its blob. The insert then happens before the timer starts, and the read method shrinks to just the query. I could seed once in GlobalSetup instead, but the shared IterationSetup deletes all rows before every iteration, ReadWithPayload's included, so per-iteration seeding scoped to the read target is the reliable option. I'll also keep the factory returned by CreateConnection instead of discarding it, so a GlobalCleanup can call DiscardConnection with the DOR_{RowSize}.db name.

The test should not call ReadWithPayload directly. It should run one iteration the way BenchmarkDotNet does: find the iteration setup bound to that method, invoke it, then invoke the method. A small helper that reads the benchmark descriptor can do this. The test then checks that the row count comes back as 5 and that the BlobData lengths still sum to 5 × 4096. That confirms the payload is present during the read. It finishes by calling Cleanup.